When a menu screen in the death pipe scene hides or shows, only some of its non-button elements slide out and back in. Text, groups and the level switcher slide only because each of them opts in where it is built. Any other direct child of a screen stays still, and so does anything added later unless its author remembers to opt in. I want every direct child of a screen that is not a button to slide along its own vector as the screen hides and shows, without each element having to ask for it. The transitions should look consistent across all screens.

Right now `Slides(go)` is called from inside the setup callbacks of `Txt`, `Group` and the `LevelSwitcher` construction. It adds a `UiElement` and a "Vector" child, anchored at (0, -200), but only when `go.transform.parent` has a `CanvasGroup`, meaning only when the element sits directly on a screen built by `Panel`. This has several weaknesses. The behaviour is opt-in per helper, so any other kind of direct child of a panel silently misses out. The parent check runs inside the element's own setup, so it depends on the parent already being assigned when `Make` invokes the callback; that is probably the case, but it still needs a check. The rule "only direct children of a screen" is also expressed indirectly, as a `CanvasGroup` lookup.

I'd rather make the screen own the decision. `Panel` already wraps `Make` with a callback, so I can run the caller's `set` first and then walk the panel's direct children. Every child without a `Button2D` gets a `UiElement` whose vector is a new "Vector" child at the same (0, -200) offset. Buttons were never passed through `Slides` before, so leaving them out keeps their behaviour the same. Once this is in place, `Slides` can go entirely, and `Txt`, `Group` and the level switcher drop their calls to it. A `Txt` nested inside a `Group` was already skipped, because its parent has no `CanvasGroup`. The new walk is likewise limited to direct children, so nesting behaves as before.

Some edge cases. I take a snapshot of the children with `ToArray` before adding anything, so the walk never runs against a live child list while the hierarchy is being changed. Inactive children, such as texts created with `active: false`, still get the component, which matches what happened before. Anything attached to a panel after `Panel` returns is not covered. I should probably confirm that every screen builds its content inside the `set` callback. Elements that already carry a `UiElement` would get a second one. None of the current helpers add one, but it is worth keeping in mind.

A test should build the menu and check every screen. Each non-`Button2D` direct child should have exactly one `UiElement` with a vector at (0, -200). Buttons should have none. Nested texts inside groups should have none.